When someone joins a course that is already running and, under the late-entry setting that books from the first chosen date, picks a later date as their start, the follow-up dialog for choosing dates should not tick dates before that start. The person should end up booked only from the picked date on, not on dates they were never meant to attend. Taking a late entry should also leave the running course's status as it is. This matters because wrong bookings on past or skipped dates are easy to miss in the confirmation step and then have to be fixed by hand.

The dates dialog, TerminierungTarifeMitgliedschaften, fills its checked list in loadForm. Each item is ticked purely by alleVorauswaehlen. The parameterless constructor used at the booking site passes true, so every date handed over in xpSelectedTimeLine starts ticked, whatever the booking's start is. In a late entry the user has already picked a start in the TerminBuchungshelfer, and the booking code holds that as erstereStundenStart. The dialog never sees it, so earlier dates come back ticked. If the user just confirms, those dates are probably booked as well.

The fix I want is small. loadForm gets an optional start date, and an item is ticked only when alleVorauswaehlen holds and the item's StartTime.Date is on or after that start's date. Comparing by date, not time, keeps a date on the chosen day ticked even if its hour differs from the start. The parameter defaults to default(DateTime), so callers that pass nothing still tick everything, as before. The booking site passes erstereStundenStart. I am not filtering the offered dates out: the user can still tick an earlier one on purpose. The doc comments on both constructors need rewording, because "all dates" is no longer true.

The test builds a course with dates 7 days back and 3, 10 and 17 days ahead. It sets the course and each date to running, as the course editor would, and switches the late-entry option to Erstausgewaehlter, restoring it in a finally. In the helper it focuses the day-10 date and confirms. It then checks that the person holds exactly the bookings on day 10 and day 17 at 18:00, and that the course's main entry, reloaded from the database, still has status running.